In SetFriendSetting, two parameters have confusing names: StatePlayerr and NameFriendRooom. They differ from the StatePlayer text field and the NameFriendRoom field only by a doubled letter. That makes it easy to assign or compare the wrong one by accident. Please give the parameters clear, distinct names so the method reads plainly. Behaviour stays as it is.

SetFriendSetting takes the friend's status string in StatePlayerr and the room name in NameFriendRooom. The class already has a StatePlayer text field and a NameFriendRoom field. So lines like "StatePlayer.text = StatePlayerr" and "NameFriendRoom = NameFriendRooom" are one keystroke away from assigning a field to itself or comparing against the wrong thing. I'm renaming the two parameters to state and roomName. That is local to the method, so all I have to update inside it are the "Online" and "Offline" checks, the text assignment and the room assignment.

The alternative would be renaming the fields. That touches more code and may break Unity serialized references on the public fields, so parameter names are the cheaper fix. Callers pass arguments by position, so they probably need no change. It's still worth searching for any call that uses named arguments with the old names. No behaviour changes. A quick check that an online friend "In Room" still shows the join button and stores the room name is enough.